The mission evidence bookmark rehydrator still uses the old vocabulary for legacy schema-1.0 bookmarks and for verdict outcomes. The shared security policy, the acceptance verdict model and the result record have been renamed: the legacy flag now refers specifically to v1 compatibility, and a successor-admitting verdict's outcome is "Verified" rather than "Accepted". The rehydrator needs to use that vocabulary so it builds again. Its behaviour should stay the same: legacy 1.0 bookmarks are still tolerated, and only verified verdicts that name a successor admit rehydration.

Right now the rehydrator calls CanonicalEvidenceSecurityPolicy.ResolveAcceptedEvidenceLocator with a named argument allowLegacyRegisteredPath. It passes the legacy flag for evidence reference locators and false for the accepted verdict locator. It builds its result with LegacyCompatibility, and in the failure path that value is computed by comparing BookmarkSchemaVersion to "1.0" ordinally. It also gates successor admission on verdict.Outcome equalling AcceptanceOutcome.Accepted, together with a non-blank LegalSuccessorIdentity. The related types now use different names: the policy parameter is allowLegacyV1Compatibility, the result member is LegacyV1Compatibility, and the enum member is AcceptanceOutcome.Verified. The boot preflight likewise moves from Exact to Verified, so "Verified" is the shared term now.

The fix is a set of straight renames at each call site. I keep the same named-argument style rather than switching to positional arguments. That keeps the boolean's meaning readable and means a future reorder of the signature still binds by name instead of silently swapping values. I am not touching the rehydration logic. The verdict locator still forbids legacy resolution, and the failure message already says "verified successor-admitting verdict", so the text now matches the condition. I should check whether AcceptanceOutcome keeps a separate "Accepted" member with a different meaning. If it does, comparing against Verified narrows which verdicts pass, so I need to be sure Verified is the right meaning and not just the new name.

Tests should pin down four things. A verified verdict with a successor identity rehydrates. A verdict with any other outcome, or with a blank successor identity, yields ContractConflict. A 1.0 bookmark sets LegacyV1Compatibility to true on both the success and failure paths. A non-1.0 bookmark sets it to false. Other callers of the renamed parameter and property across the project probably need the same update.